The SDK request and response classes mark every constructor, InitParams, Parser and ToString with an attribute that forbids inlining. These are tiny packing and parsing methods, so the attribute only blocks JIT inlining. They should compile as ordinary methods, with the same packing and parsing behaviour.

Across the request and response classes, each constructor calls InjectionMethods(). InitParams adds fields to the IT2Packer, and Parser reads fields from the IT2UnPacker. Here that is Parser building an F684327_Pub from fund_account and so on, and Parser(object info), which does nothing. Every one of these carries [MethodImpl(MethodImplOptions.NoInlining)] in either the short or the fully qualified form. Nothing in these bodies needs its own stack frame, so I plan to drop the attribute everywhere instead of keeping it on a few methods. In this file the attribute sits between two summary blocks, so removing it leaves those doc comments next to each other.

The one thing to check first is InjectionMethods and anything else that inspects the call stack or the current method through reflection. Inlining could change what such code sees. The MethodImpl using directive may also become unused. Tests should confirm that field order and types sent by InitParams stay the same, that Parser fills the same properties, and that a new response still starts with an empty collection, not null.